The Moran's I variance code in CCalcSapd is hard to read and audit. Its local names say nothing about the quantities they hold: dDark, mConst, dPowNum, dConstantPow, dNumTemp2 and dDenomTemp2 stand for the three-times-squared-weights term, the kurtosis of the deviations, and the two parts of the randomization variance. Some temporaries are assigned once and then only copied elsewhere. Please tidy this block so each intermediate says what it is and reads against the textbook formulas. The computed I, expected value, standard deviation, z-scores and p-values must stay exactly the same.

The block computes Moran's I from accumulated sums. The expected value is -1/(n-1). The normality variance is built from m_dSumSqWeight, the squared total weight and m_dSumSqSumPointWt, and from it come dNormSig and dNormZScore. The randomization variance also uses a kurtosis-like ratio, Σdz⁴ divided by n times the fourth power of sqrt(Σdz²/n). The arithmetic looks right, but the names hide it. The existing comment calls that ratio the kurtosis, yet the code stores it in mConst. It stores 3·W² in dDark, a name I can't make sense of. The two randomization pieces are dNumTemp2 and dDenomTemp2, even though both end up in the numerator of the expression under the square root.

My plan is a pure renaming and inlining pass. I fold dExpValue into the dExpected expression. I drop dNormSignificance and assign Math.Sqrt straight to dNormSig, then divide by dNormSig for the z-score. The new names are dThreeSqWeights, dStdDevZ, dKurtosisDenom and dKurtosis. The randomization pieces become dCountTerm, which is multiplied by n, and dKurtosisTerm, which is multiplied by the kurtosis. These names follow each piece's role in the standard formula, not its position in the fraction.

I could also restructure the formulas, for example factoring out the common n and W² terms. I am holding back because that can change floating-point results in the last bits, and the requirement is identical output. So every operation stays in the same order with the same operands and the same constants, including dSquareOfWeights * 2.0 * 3.0 and the Math.Pow calls. Inlining a single-use variable does not change IEEE results here, because each value is computed once either way.

Edge cases stay exactly as they are now. With n of 3 or less, the (n-2)(n-1)(n-3) denominator becomes zero or nonpositive. When the deviations are all zero, dKurtosisDenom is zero. A negative dNormalityDenom gives NaN. I am not changing any of this behaviour in this pass. dNormSig must still receive the same square-root value, since callers probably read it. The downstream lookupProbability calls keep receiving the same z-scores. I still need to check whether anything else in the class refers to the old local names; they are locals, so probably nothing does.

For testing, the useful check is a fixed small dataset with a known weight matrix, for example a grid with rook contiguity. The test would assert that dMoran, dExpected, dNormSig, dNormZScore, dRandZScore and the p-values match values captured before the rename, compared bit-for-bit or with a very tight tolerance. Cross-checking them against a reference Moran's I implementation would also confirm that the new names describe the formulas correctly.